The StartService, StopService and RestartService helpers each create a ServiceController and never dispose it. That leaves its handle to the Service Control Manager open until finalization. Each call should release the controller when it finishes, whether the operation succeeds or fails, and the returned messages should stay as they are.

Right now each of the three helpers assigns a new ServiceController for serviceName to a local and then runs a try block that works on it: it waits with a timeout built from timeoutMilliseconds, and in StopService it reads the status once. Nothing ever calls Dispose on the controller. ServiceController holds an SCM handle, so a caller that polls or restarts services repeatedly keeps handles alive until the GC gets to them. The cleanest fix is to wrap the existing try statement in a using statement on the controller. That way disposal also happens when the catch path returns an error message, and I don't have to add a finally block or change the body. A braceless using that covers the whole try/catch is valid C#. A test should confirm the success and error strings are unchanged, for example when the service does not exist. Other callers that create ServiceController elsewhere probably need the same look.